The slide-inspection methods in SOLSARIA.MyOpenXML that read shape, picture, graphic-frame and line properties cannot open slide XML for a normally unpacked presentation. The slide file names kept in `l_Slide` are relative to the `ppt` folder, such as "slides/slide3.xml", so the file lookups point to a location that does not exist. The methods that load outside their try throw, and the others fall back to their default results. Every slide lookup, plus the slide-layout lookup, should resolve against the `ppt` folder so these checks report real slide contents again.

Each method here reloads the shared static `xDoc` from `PresentationFix.PresentationPath + "/ppt/slides/" + l_Slide[slideID].slide.fileName`, then runs XPath queries under `/p:sld/p:cSld/p:spTree` for `p:sp`, `p:pic` or `p:graphicFrame`. Some methods make the `Load` call before their try. A bad path there throws straight to the caller, as the comment on the first method says. Other methods make it inside the try, and a bad path there is swallowed and turns into the fallback value. Either way, no slide content gets read.

The cause is the shape of `slide.fileName`. The code that builds a slide's relationships path from the same field treats it as "slides/slide3.xml", a path relative to `ppt`. Prefixing it with "/ppt/slides/" therefore gives "ppt/slides/slides/slide3.xml". The neighbouring files load slides through the same field and need the same correction, so this is one shared convention, not a local slip. The fix is to build the path as `PresentationPath + "/ppt/" + fileName` everywhere in this file, keeping the leading slash. The code around it now appends "/ppt/..." and "/docProps/..." with a leading separator, so `PresentationPath` is probably expected without a trailing one.

I could strip "slides/" off `fileName` instead, or route every load through one small path-building helper, since the same expression appears in more than a dozen places. Stripping would break as soon as a slide lived anywhere else. A helper would be tidy, but the other files in this area build these paths inline, so I keep the same inline form and change only the prefix. That keeps each hunk to one line and keeps the methods consistent with their neighbours. Moving the `Load` calls inside the try blocks, or giving each method its own document, are separate behaviour changes, so I leave them alone.

The one load that does not use `fileName` is the slide-layout load in the method that gathers `sldNvSpPr`. It currently uses `"/ppt/slides/" + slideLayout`. To work with the new "/ppt/" prefix, `slideLayout` has to be a `ppt`-relative path such as "slideLayouts/slideLayout3.xml". Elsewhere the code takes a layout name by skipping past "slideLayouts" and ends up with only "slideLayout3.xml", which would not resolve here. I still need to check how `slideLayout` is derived in this method before I trust this load. As the comment there says, that load also replaces the slide document in `xDoc`, and the change leaves that as it is.

Other places need the same fix. The presentation-level loaders move to "/ppt/presentation.xml" and "/docProps/app.xml". The section queries move to `p14:sectionLst`. The relationship queries gain the `rel:` prefix, so `NamespaceManager`/`nsm` has to register `rel` for the package relationships namespace. The relationships-path builder now loads from `"/ppt/" + url`. I also need to check whatever fills `l_Slide` to confirm that it really stores `ppt`-relative names.

A test should unpack a small presentation into a directory, set `PresentationFix.PresentationPath` without a trailing separator, and call each method for slide 0. The methods that load outside their try must no longer throw, and their results must match the slide's real shapes, pictures and graphic frames, not the fallback values. The layout-based method should return the layout's placeholder data. An out-of-range `slideID` should still throw for the loads outside a try and still fall back for the loads inside one.